When I add or update a PC from the Computers screen, the PC updater window opens as a separate floating window rather than inside the main application window like the other screens. It should open as a child of the main window on both the add path and the update path.

Right now both the add handler and UpdateToolStripMenuItem_Click call frmpcupdater.Show() directly, with no MdiParent set. So the updater comes up as a top-level form outside frmmain, even though frmpcs itself probably lives inside it as an MDI child. The fix is to set frmpcupdater.MdiParent = frmmain just before each Show() call. The property has to be set before the form is shown, not after, because setting it on a form whose handle already exists can make WinForms recreate the handle. I'm leaving the branch conditions on txtaudit and txtcount untouched. On the add branch I'm also keeping the button hiding the same: cmdupdate is hidden so the form stays in add mode, and the update path hides cmdsave.

A test should use both openers, BindingNavigatorAddNewItem and UpdateToolStripMenuItem. For each, it should check that the updater's MdiParent is frmmain and that HandleCreated fires exactly once per open. That catches a handle being recreated by a late parent assignment. The test should close the updater through cmdclose between openers so the second open starts from a clean state.